Several UI scripts carry dead locals that are computed and never read. One example is a per-user install path built from the program name with its slashes converted. The compiler warns about them, and they mislead readers. Remove the dead code without changing behavior.

In SWSupportedWindow's handler for the Windows branch, I build `path` from the ApplicationData folder, a fixed subfolder and `swName`, then swap the slashes to backslashes. Nothing reads it afterward. The same is true of `runfile`, taken from attribute 11. `swName` itself is probably still used later, so I keep it. The install check relies on `reg` from attribute 15, which stays. In `_runButton.onClick`, `pickedData` is set to null and then reassigned on the next line, so I merge the two into one initializer. One caution on the path removal: `Environment.GetFolderPath` has no side effect that matters here, so dropping it does not change behavior.

The same pattern appears in ProductSupportedWindow, where the return value of `AddItem` goes into an unused `newItem`. It also appears in InitFilesDatabase, where a temporary `example` is only passed along. I keep the `AddItem()` call for its effect and drop only the binding. Because nothing observable changes, I expect no test to change. A manual check that the install state and the run button still behave as before is enough.